The window framework and model classes now use PascalCase names, and the flame promotion popup still calls the old lower-case API, so it no longer builds. The popup must behave as before. It lists the promoted items and shows a live countdown. It closes itself once the promotion ends. After closing, it stops listening for promotion updates, so a dead popup never reacts to timer ticks.

Today `FlamePopupWindow` exposes `init`. It fills the promotion label through `ls.getLockit` and the scroll through `populateScroll`. It subscribes `updateTimer` to `PromotionsSystem.onShopPromoUpdate`. `updateTimer` reads `sm.active` and `sm.remainingTime` and closes itself through `@_._WindowsManager`. Unsubscribing happens in an `onClose` override. The neighbouring slots, `FlameItemSlot` and `IapShopItem`, are moving to `WindowElement`, `Init`, `GetElementByName`, `GetText`, `GetLockit` and `_.TextureManager`/`_.WindowsManager`, so this window has to match. I am renaming `init` to `Init`, and any caller that opens this popup and calls `init` needs the same rename.

For unsubscribing, I am moving the removal into Unity's `OnDestroy` rather than keeping an `onClose` override. I am not certain the base `WindowComponent` still offers an overridable `onClose`, so that needs a look. `OnDestroy` also covers teardown paths that never go through the window manager's close. The catch is that if `CloseWindow` hides or pools the window instead of destroying it, the handler would stay attached. I need to confirm that it destroys the object. The first `updateTimer` call inside `Init` can close the window straight away when the promotion is already inactive. That path has to unsubscribe too, and the comment should name `OnDestroy`. A test should check three things: opening with an active promotion shows the formatted remaining time; opening with an inactive one closes the popup; and after closing, a further promotion update neither reopens the popup nor touches its destroyed `timer` text.